Assigning a value in code to a configuration element property, such as a Kanzlei's Name, ConnectionString, Password or any of its e-mail and smartphone settings, does not store it. Reading the property back does not return what was assigned, and nothing reports an error. Loading values from the config file works. We need code-side assignments to stick, because tests and setup code build or adjust Kanzlei configuration programmatically. Every string property on these elements should round-trip: whatever is set is what is read back, under the same attribute name.

Every string property on `NamedElement` and its subclasses, the connection element and `KanzleiElement`, goes through one overloaded helper named `P`. The getter overload is `P([CallerMemberName] string strName = null)` and returns `this[strName]`. The setter overload is `P(string strValue, [CallerMemberName] string strName = null)` and writes `this[strName] = strValue`. Each property's getter calls `P()` and each setter calls `P(value)`, so the property name is supposed to arrive through `CallerMemberName` in both cases.

The getter works. The setter does not, because of how C# resolves the overload for `P(value)`. Both overloads can accept a single string argument. In the getter overload, `value` binds to `strName` and no default is needed. In the setter overload, `value` binds to `strValue` and the compiler fills in the default for `strName`. The tie-break rule prefers the candidate that needs no default arguments, so `P(value)` binds to the getter. It reads `this[value]`, the indexer keyed by the assigned text, and discards the result. The assignment is lost without any warning. `KanzleiElement.SetProperty` writes through the indexer directly, so it works, and that probably hid the problem.

I could fix each setter by passing the name explicitly or by using `nameof`. That means touching every property and keeps an overload that can catch the next person the same way. Another option is to reorder or retype the parameters so the ambiguity goes away, but that is fragile and still hard to read. I will give the two operations different names: `Attr()` for reading and `SetAttr(value)` for writing. With no shared name, overload resolution has nothing to choose between. `CallerMemberName` still supplies the property name in both, so the `ConfigurationProperty` attribute names, which match the property names, stay correct.

Every call site changes together. That covers `Name` in `NamedElement`, `ConnectionString` on the connection element, and all the `KanzleiElement` properties from `Password` through `showExtraDataInTasksOnSmartphone`. Any other subclass of `NamedElement` in the project that still calls `P` will stop compiling. I want that, since it points to every place that needs the new names, and I need to check the rest of the solution for such callers. The new reflection helper in the provider code, `Prop`, has a similar short name but is unrelated and private to another class, so it does not conflict.

One edge case is the casing of the lowercase `show...OnSmartphone` properties. `CallerMemberName` gives the exact member name, and that matches the attribute names declared in `ConfigurationProperty`, so it works as before. The other is null. Assigning null through `SetAttr` writes null into the element's value, and reading it back through the `(string)` cast yields null, which is the same as an unset optional attribute.

A test should pin the round-trip down. Create a `KanzleiElement` in code, assign distinct values to `Name`, `ConnectionString` where it applies, `Password` and a couple of the e-mail and smartphone properties, then assert that each reads back the same value. The test should also check that `SetProperty` and the typed setters write the same underlying attribute: set through one and read through the other. That catches any future change where the attribute key and the property name drift apart. The existing provider tests that load configuration should keep passing unchanged, since the getter behaviour stays the same.